The catalogue data-access methods, such as creating and deleting URL reference holders, signal success and SQL failure with bare integers (4 and 1). Readers can't tell what these numbers mean, and callers that compare against them stay tied to magic values. These methods should report their outcome through the project's named result states, and the values callers see must not change.

In this file, the create path (via sp_create_URLReferenceHolder) and the delete path (via sp_delete_URLReferenceHolder) both set ret to 4 when the stored procedure call succeeds. When an exception is caught, they log it through LogObjectMod and set ret to 1. Nothing in the method says what 4 or 1 mean. The same pattern runs through the catalogue code for products, prices, components and URL references. Callers compare against the literals as well: a product delete checks aErrorCode == 4 before it cleans up related data. I'll use the existing RESULT_STATE enum and cast FINISHED and SQL_QUERY_ERROR to int. This keeps every method's int return type, so no caller signatures have to change. Changing the return type to the enum would be cleaner, but it would spread through every caller, and that is more than this cleanup should take on.

The main risk is numeric drift. This is only behaviour-preserving if RESULT_STATE.FINISHED equals 4 and SQL_QUERY_ERROR equals 1, so I need to check the enum definition before relying on it. Callers that still compare against raw 4 or 1 should move to the named values in the same pass. A test should pin that a successful create returns (int)RESULT_STATE.FINISHED and that a procedure failure returns (int)RESULT_STATE.SQL_QUERY_ERROR, with the message still logged.